The summary of extra loads labels the wrong entries. Weight loads should be listed by their name, since they carry no number, and every other load by "№" plus its number. Today the check keys on the group type, so weights come out as meaningless numbers.

The getter builds a comma-separated string from source.Loads, starting at index 1, so the first load never appears. Each load after it is written either as its name or as "№" plus load.number, followed by ", ". The choice between the two hinges on load.type == DataConnector.LoadType.Grup. It looks like the load types were renamed along with the other enum renames going on (PressureMode.Overpressure, IPS_Mod.MPA0205). The loads that actually have no number are the weights, so the check should test LoadType.Weight. I still need to confirm that the enum has that member.

Other fixes are possible, such as testing whether the number is zero. Checking the type is simpler and matches how the rest of the code tells loads apart. The comment example should become [first, weight "A", number 7] giving "A, №7, ". A test should cover that mixed list and one with a single load, which should give an empty string before trimming.